The scheduling form's day board fails when a patient has another scheduled procedure step stored with no duration. Building that patient's appointments for a day, and computing end times for the listing, both assume a duration is present, so stepping to that day with Next probably throws instead of showing the booking. Such steps should load like any other: the other study should appear on its day at its start time, with an empty span. A test should cover paging onto such a day.

Right now, when the calendar collects this patient's appointments by date, it reads the SPS row's START_DATETIME and casts the DURATION value straight to decimal and then int. A null DURATION there probably throws an invalid cast instead of producing a span. Separately, AddEndDate in the same calendar code computes an end column for every non-deleted row that has a start, and it only checks start_datetime for null, so the duration read has the same gap. Any SPS booked without a duration breaks the board for that day.

I'm handling a missing duration where it is read, not filling in a default length. In the by-date map I treat a null duration as an empty span, with the end equal to the start, so the appointment still sits at its start time without claiming made-up length. In AddEndDate I make the null test cover DURATION as well, so those rows keep a null end, the same as rows with no start. I'm fixing the comments on both to match. Deleted rows are still skipped, and the int cast still drops fractional minutes as before.

For the test I'm extending PreviousAndNextStepTheBoardADay. It saves an SPSDetail that holds one requested procedure for patient 200 and one SPS on Tuesday at 10:00 with DURATION never set. Then it clears the SPS list cache and steps the board forward to Tuesday. The test asserts that the active day is Tuesday and that an appointment starting at 10:00 is present. Because the cached SPS list now holds stored data, I'm also clearing it in the shared reset so it doesn't leak into other tests.